Two spots in the NTFS partition recovery code carry throwaway local variables that add noise without adding meaning: the registry path in readRegistry and the result of the extended-boot-record call in the partition scan. Please tidy them so the code reads more directly. Registry lookup and partition numbering must behave exactly as they do now.

In readRegistry, a string local is declared, assigned the literal SYSTEM\MountedDevices, and used once to open the subkey under Registry.LocalMachine. In the partition loop, addebr's return value goes into int_stat, which is then copied straight into HardDrivePartitionNumber. Neither temporary is read anywhere else, so I can pass the literal straight to OpenSubKey and assign addebr's result directly to HardDrivePartitionNumber. I'm not introducing a named constant for the path, because it is used once here.

The only thing that needs care is keeping the call arguments identical, including the HardDrivePartitionNumber++ argument. The argument is still evaluated before the assignment, so the final value is still addebr's return. That post-increment looks questionable and deserves a separate look, but changing it is not part of this cleanup. The null check on the opened key stays as it is. No other code should need changes. Existing tests of registry reading and partition numbering should pass unchanged, and that is what proves the refactor.